When a user types while an English word lookup is still running, the finished lookup can return results for an older prefix, or hand back null to callers that then crash on it. Results for text the user has already moved past should be dropped quietly, without errors.

The English lookup captures `letters + ""` into `prefix` before awaiting `englishSQLiteLayer.getAllWords`. It then passes the fetched words to `prepareEnglish` without checking whether `letters` changed during the await. If the user keeps typing, a slow query finishes and produces a list for a stale prefix, so older results can overwrite newer ones. I'll compare `prefix` with the current `letters` after the await and return null when they differ. The existing path already returns null when nothing is pending or the lookup throws, so I'm not adding a new sentinel, and I'll update the comment to list this case.

Null is only safe if callers allow for it. The two page-loading methods await `getAllWords(null)` and pass the result straight into `addContent`. I'll have both return early when the list is null, before `addContent` and before the page manager is touched. That way a stale lookup leaves the current page untouched. Whether `addContent` itself could deal with null still needs a look.

A test should change `letters` while the query is pending. It should check that the lookup returns null, that both paging methods return without errors, and that the page manager stays as it was.